The message queue drops or stalls messages under concurrent use. A message sent while the background drain is finishing can sit in the queue until another message arrives. A message to an unknown or unopenable module kills the drain and strands everything queued behind it. All queue instances share one lock, so disposing one queue breaks the others. A handler that sends a message with wait-for-return from the drain thread can hang. Every queued message should be delivered promptly and independently, bad targets should be logged and skipped, and queue instances should not interfere with one another.

Today `FlushMsg` runs on a background thread and loops while `SendMessage.FirstMessage` is non-null, popping under `lock(SendMessage)`. The insert path adds under `mut`, which is a static `Mutex`. The two sides take different locks, so a pop and an add are never mutually excluded. If `Pop` returns null, the loop just `continue`s and re-checks, which spins. The insert path starts a new drain thread only when `thdFlushMsg` is null or its `ThreadState` is not `Running`. That leaves a window: the drain sees an empty queue and is about to exit but still reports `Running`, an add lands, no thread is started, and the message waits for the next insert.

The real fix is to make "the queue is empty, I'm stopping" and "I added something, is someone draining?" one atomic decision. I'll keep a per-instance `bolFlushing` flag. The insert sets it under `mut` and remembers whether it was previously false. The drain pops under `mut` and clears the flag in the same critical section when `Pop` returns null. The loop then exits on that null result instead of testing `FirstMessage` outside the mutex. Any add that arrives after the drain decides to stop sees the flag false and starts a thread. I'm keeping the old `ThreadState` test as an extra trigger rather than replacing it, so a second drain thread can still start. `lock(SendMessage)` serialises drain threads, so a redundant thread just finds the queue empty, clears the flag and leaves.

The static mutex also has to become an instance field. With one shared `Mutex`, `Dispose` on any queue closes it for every other queue, and unrelated queues contend for the same lock. The `Dispose(bool)` doc comment needs updating to say each instance owns its mutex. The note that `ReleaseMutex` throws if the disposing thread does not own the mutex still holds.

Failure handling in the drain is the third problem. `GetMessageEventID` may open the target module through Main and can throw. A negative result is currently turned into a thrown exception, which ends the thread and leaves the rest of the queue undelivered. I'll wrap the lookup in a try/catch that logs through `TLogMessage.SendError`. A negative index will be logged and skipped with `continue`. One bad target then costs one message, not the whole batch. I need `tmpLoc` initialised to -1 before the try so that a throw lands in the skip path.

There is also the re-entrant case. A handler running on the drain thread may itself send a message with `aBolWaitForReturn`. The wait loop polls until the drain thread stops, and the drain thread is the caller, so it can never stop. I'll skip the wait when `Thread.CurrentThread` is `thdFlushMsg`. The message is still queued, and the running loop picks it up after the current handler returns. Also, because the flag is already true, that insert won't need to start anything new. The comments on `FlushMsg` and on the unknown-target branch should be rewritten to describe the new locking and skip behaviour.

Tests should pin these down. Hammer inserts from several threads while the drain is finishing, and check that every message is delivered without a follow-up insert. Queue a message to an unknown module between two valid ones, and check that both valid ones arrive and an error is logged. Create two queue instances, dispose one, and check that the other still sends. From inside a handler, send a wait-for-return message and check that the call returns and the message is delivered afterwards.